The login frame fetches its OK button icon and text and its login, password and title labels from the resource API without saying what kind of resource each one is. Other frames state the type when they look up the same keys, such as "BPValider". This lookup should work the same way everywhere, so that the login screen resolves its resources the way the rest of the application does.

In the constructor, after InitializeComponent, the frame calls PRessourceAPI.getRessource with only a key: "BPValider", "LLogin", "LMotDePasse" and "LConnexion". Each result is null-checked and then fed into OkButtonImage and OkButtonLibelle, LoginLabel, MdpLabel and IntituleBox. The export frame and FUniTotalisation pass a type with the key, and across the codebase that type is being made TypeRessource.PRessource, replacing BoutonP and Texte. This frame is the odd one out because it passes no type. Whatever the single-argument call defaults to probably needs a look, but I would rather not depend on that default, and it may be going away entirely.

So I pass TypeRessource.PRessource on all four lookups here, the same as the other frames. I keep the existing null checks, because a missing key should still leave the XAML defaults in place rather than throw. I leave the keys and the target controls as they are. A test should open the login frame and check that the OK button gets its icon and label and that the three labels show the "LLogin", "LMotDePasse" and "LConnexion" messages. It should also check that the frame still builds when a resource is missing.